The rendition and media clip wrappers still read and write their PDF dictionaries through the older dictionary accessor calls, while the rest of the COS layer now uses a different accessor vocabulary. These classes are out of step with it and should move to the current calls. Nothing about the PDF they produce should change. That covers the rendition type and subtype, the name, the clip reference, the player-controls flag and the duration in seconds or whole file. Reading existing files must also behave as before, since rich media and screen annotations depend on this output staying the same.

Rendition wraps a PDFCosObject and talks to its dictionary through the older helpers. The constructor uses AddNameValue for /Type /Rendition and /S /MR. The name property uses GetNameString and AddNameString, the clip uses AddNameReference, and entries are removed with Remove. The /P, /BE, /D and /T subdictionaries are fetched through GetNameDictionary. The controls flag uses GetNameBool and AddNameBool, and the /V duration uses GetNameReal and AddNameReal. The dictionary class now speaks in Get/Set pairs named by value type, plus RemoveObject. MediaClip has the same mix of calls and moves with it. This is a mechanical migration, not a behaviour change.

The mapping I plan is: every write of a name or string value goes to SetName, every read of one goes to GetString, and subdictionary reads go to GetDictionary. Booleans move to GetBoolean and SetBoolean, reals to GetDouble and SetDouble, and Remove becomes RemoveObject. The clip reference also goes through SetName with the MediaClipObject as its argument. That only holds if SetName with a PDFCosObject still writes an indirect reference, as AddNameReference did, and I need to check that. I also need to confirm that SetName with a plain string stores /N the way AddNameString did. Otherwise a saved rendition name could come out in a different form.

AddNameObject, used to attach newly created /P, /BE and /T dictionaries, has no counterpart I am switching to here, so I leave those calls alone. The `as PDFDictionary` casts after each dictionary read stay as well. They cost nothing, and they keep the null checks meaningful if GetDictionary returns a broader type.

The control flow must not move. The name and clip setters remove their key on null and write it otherwise. ShowPlayerControls writes only when the value differs from what the getter reads. That getter reads false whenever /P, /BE or /C is missing, so setting false on a new rendition creates nothing. The Duration getter reads -1 when /D is missing or /S is /T without /V, and reads seconds from /T /V when /S is /T. In the setter, -1 removes /D and never creates one. Zero writes /S /F and drops /T. A positive value writes /S /T, creates /T with /S /S only when missing, and then sets /V. An existing /T keeps its own /S. I keep all these branches as they are and only swap the accessor names inside them.

Other code probably still calls the old accessors, so a project-wide search is worth doing to catch stragglers. I also want to confirm the default arguments behave the same in the new getters. That means GetString returning "" for a missing key, GetDictionary returning null, GetBoolean returning false and GetDouble returning -1 as passed.

Tests should round-trip a rendition. A new one must carry /Type /Rendition and /S /MR. Setting a name and reading it back must return the same text, and setting null must leave no /N. Assigning a clip must put an indirect reference under /C, and null must drop it. Setting ShowPlayerControls to false on a fresh rendition must leave /P absent, while setting true must create /P /BE /C true. For duration, setting 12.5 must yield /D with /S /T and /T with /S /S and /V 12.5. Switching to 0 must leave /S /F with no /T, and -1 must remove /D. One more test should load an existing file with these entries and read them back unchanged.